The money-transfer rate comparison card still looks up its text through a strongly typed localization class, and it imports BelteZo.Models.EvvaDor only to reach that lookup. Other Android screens are moving to plain string keys passed to LocalizationHelpers.GetString. The card should do the same, so the Droid views read text one consistent way and stop depending on that model namespace. The displayed text must not change. That covers the send-money button, the title and subtitle, the bank and exchange-house labels, and the savings line with its amount.

Right now every label on this card except the 🎉 symbol is set by passing a LocalizedStrings member to LocalizationHelpers.GetString. That covers the send-money button, the two-line title, the bank and exchange-house text, and the formatted savings text. The only apparent reason for the `using BelteZo.Models.EvvaDor` is that type. Sibling views are being moved to literal keys, among them the add-beneficiary option screen, the money-back-guarantee card and the biometric login screen, which used LocalizationKeys. I'll convert this card the same way so the pattern holds across the Droid project.

Each member name becomes the same text as a string key: "MoneyTransfer_DashboardCard_SendMoneyNow", "MT_Dashboard_RateComparisonTitle", "MT_Dashboard_RateComparisonSubTitle", "MT_RateComparison_BankText", "MT_RateComparison_ExchangeText" and "MT_RateComparison_SavingText". This is only correct if each LocalizedStrings member's value equals its own name. I still need to check that in the definitions. If any member maps to a different key, the lookup would return nothing or the wrong text. Literal keys give up compile-time checking, so a typo fails silently. I accept that because it matches how the rest of the project is being written. The formatting stays as it is. The title and subtitle are still joined with Environment.NewLine, and the savings text still goes through string.Format with ViewModel?.SavingAmount, where a null amount shows as an empty slot. Once nothing else in the file uses the EvvaDor import, I remove it.

A good test renders the card with a known SavingAmount and compares every label with the text from before the change. That includes the two-line title and the bank/exchange label. A second case with a null SavingAmount confirms the savings line still renders with an empty slot. A broader check that every literal key resolves to a non-empty string would catch typos across all the converted views.